The criteria controls still build their criteria items with the old PelroRix query criteria types, while the rest of the reporting code is moving to the Entities model. These controls need to produce the Entities criteria item so that criteria flow into the new report and dashboard code without conversion.

Today PopulateCriteriaItems creates a Dictionary<string, PelroRix.QueryCriteriaItem> and a single PelroRix.QueryCriteriaItem. It takes the value from CriteriaControlValue.Text, replaces it with a cached module value when CriteriaName matches one of the special names, stores it as a one-element object[] in Values, and sets Name. The Entities.QueryCriteriaItem apparently exposes Values as List<object> rather than an array, judging by the sibling controls. So the element type and the collection both have to change. I fully qualify with global::Entities because a bare Entities might resolve against something inside the TormeVan namespaces. That is probably why the same form is used across the other controls and the DashboardFX helpers.

This is a type move only, so the behaviour should stay the same. A test should check that PopulateCriteriaItems produces one entry under CriteriaName. Its Values list should hold exactly one element: the text, or the substituted value for the special names. Other places that still read Values as an array probably still need a look.